Several repository read methods, including the two magazine member-group lookups by company and person, build a new empty list, then overwrite it at once with the query result before returning it. The throwaway allocation and temporary variable add noise and a wasted object. Each method should return its query result directly, with the same SQL and the same results.

Right now getMagazineMemberGroupMemberByUserID and getMagazineMemberGroupMemberListByUserID each set up a local obj as a new List, format the SQL with string.Format, assign the result of QueryContext(...).ToList() to obj, and return it. The first empty list is never used. It only looks as if there is a non-null default, and the assignment always replaces it. The same thing appears in other repositories: custom fields, scorecard rewards, redemption details, product categories, role IDs, breadcrumbs and CAT reference codes. I am cleaning them all together so they stay consistent.

The fix is to drop the local and return the query expression directly. I am leaving the SQL text and the parameter formatting as they are, because this is a cleanup and not a rewrite of the queries. One edge case matters. ToList() already returns an empty list when no rows match, so callers see exactly the same thing as before. For the FirstOrDefault methods the old default object was overwritten too, so null was already possible there. A test only needs to confirm that both methods return the same rows as before, and an empty list when nothing matches.